The listbox's Enter(value, partialText) overload ignores the partialText flag. It always does a case-sensitive substring match on the raw option text. So passing false does not give exact matching, and a short value can select the wrong option. Enter(value, false) should match the option text exactly, the way Enter(value) does. Passing true should keep the substring behaviour.

Today the overload deselects everything and then takes the first option whose raw Text contains value. The partialText parameter is never read, and the doc comment even admits it. The result is that a caller asking for an exact match still gets substring semantics. An option like "Item 10" can be picked when "Item 1" was meant, depending on document order. I'll branch inside the existing FirstOrDefault predicate. With partialText true it keeps the current Contains test. Otherwise it compares NormalizeSpace(s.Text) against value, which I take to be the same comparison the plain Enter(value) uses. Reusing that helper, rather than writing a separate trim/compare, keeps the two paths consistent. The combobox control has the same bug and gets the same fix. The KeyNotFoundException path stays as is for the no-match case.

Edge cases matter. Partial mode stays raw and case-sensitive. Exact mode normalizes only the option text, not value, so a value with extra internal spaces won't match. The doc comment needs rewriting to describe both modes. Tests should pin the following. In exact mode, "Item 1" selects "Item 1" and not "Item 10". Option text with surrounding or doubled whitespace still matches. Partial mode still picks the first containing option. Neither mode should throw when a matching option exists.